Clean up confusing local names in the server extension's request handling. The result of GetCurrentTestFileName lands in a misspelled "cpnnectionpath", and InitDriver's status sits in "result2". Both should say what they hold, so the code reads correctly. Behaviour must not change.

In the "GetCurrentTestFileName" case, the handler stores clientDriver.GetCurrentTestFileName() in a local called cpnnectionpath. That looks like a misspelled "connection path", which it isn't. The value goes straight into c.ReadValue. In the init branch, the return of clientDriver.InitDriver() is kept in result2. It is compared against 0 to choose ServerExtensionSuccess or ServerExtensionFail, and later logged with "InitExtension done, status = {0}". I'll rename these to currentTestFileName and initResult. These are local variables, so nothing outside the method sees the names, and no callers need to change. The log text and the comparison stay exactly as they are, so the logged status number is the same.

This is part of a wider tidy-up. The test class summaries are dropping their "Job N" labels, and Device's tag counts are becoming constants used for the array sizes. No new test is needed. The existing extension tests for the current file name and the init status should still pass unchanged.